In the reflowed reading view, words in scripts the book's font does not cover come out too wide or too narrow. Those are mainly non-Latin runs inside otherwise Latin text. The layout measures them with a font that lacks the glyphs, while drawing uses a fallback font, so spacing, line breaks and the hit rectangles are off. Lines whose text runs right-to-left inside a block marked left-to-right, or the other way round, are laid out in the block's direction. Centred or right-aligned lines sometimes get an end-of-line wavy marker that does not belong there.

Today the piece builder looks up a paint from the style's font and size and measures the text with it. It takes the width, ascent and descent from that paint whether or not the typeface actually has the glyphs. When the book's font lacks, say, Arabic or CJK characters, the measurement comes from missing-glyph boxes. DrawWord falls back to a system typeface when it renders, so what is drawn and what was measured disagree. The result is overlaps, odd gaps and rectangles that do not match the ink.

I want measurement to follow the same fallback idea as drawing. If the style's paint cannot cover the piece's text, I first try a "Noto Sans" paint through the existing Paint helper, since that is a broad-coverage family. If that also fails, I ask SKFontManager.Default.MatchCharacter for a typeface that covers the first code point, using char.ConvertToUtf32 so a surrogate pair is read as one character. I cache that paint in r.paints under a key prefixed with "*" so it cannot clash with ordinary font keys. I return it only if it covers the whole text; otherwise I keep the original paint, which is no worse than now. Matching on the first character alone is a simplification. A word that mixes scripts may still not be fully covered, and the ContainsGlyphs check is there for that case. Empty text skips all of this. One thing I am unsure of is whether DrawWord tries Noto Sans before the system match. If it does not, the widths may still differ a little, and that needs a look.

Direction is a separate issue. The line builder takes rtl from r.block.dir and stamps that same direction on every WordletRenderItem, including the trailing hyphen. An inline run whose style says RTL inside an LTR block is laid out backwards. I will take the direction from the first piece on the line that is not an image, using its st, and fall back to r.block when a line has only images. Both the word items and the hyphen item then get RTL or LTR from that flag, so rendering agrees with the layout. Lines that mix directions still use a single direction per line. That is a rough rule, but much closer than using the block's direction for everything.

The snake marker is only appended when extra is 0, meaning the line is not justified, and the line is not rtl. A centred or right-aligned line also has a nonzero offset. In that case the leftover space is not simply the stretch from the cursor to the right edge, so the snake lands in the wrong place or covers space that belongs to the alignment. I will also require offset == 0, so the marker only appears on lines whose trailing gap really is at the end.

In the other file, the snake renderer now expects DrawWord to pass surface pixels and scales only the stroke width by density. The appended length stored here is in layout units, so I still need to confirm that DrawWord converts it before the call. I also need to check that whatever reads fontDetails at draw time ends up with the same fallback typeface. The Tuple still carries the style's font.

For tests, I would lay out a paragraph in a Latin-only font with a CJK or Arabic word inside. The measured width should match what the fallback typeface measures, and should differ from what the book font gives. An RTL span inside an LTR block should produce items marked RTL, placed from right to left. A line with only an image should still take its direction from the block. A centred short line should have no appendedSnakeLength, while a left-aligned unjustified last line should keep it.